The client wrappers in the remote-operation client report the same failures under different result names depending on the class. The XY stage wrapper returns VK_CommunicationFailed, VK_CommunicationTimeout and VK_UnknownError. Other wrappers return Gen_ERROR_SOAP, Gen_ERROR_BE_TIMEOUT and Gen_ERROR_BE_API_INFO, or ConnectionError and Failure. A caller cannot check for "the pipe broke" or "no reply in time" once and rely on it for every call. Every wrapper should report these outcomes as VK_Result.CommunicationFailed, VK_Result.Timeout and VK_Result.Fail, so callers handle errors the same way whichever feature they use.

Each method in this XY stage wrapper forwards to `_service` inside a try block and converts exceptions into a `VK_Result`. The conversion never varies. A `CommunicationException` becomes `VK_Result.VK_CommunicationFailed`, a `TimeoutException` becomes `VK_Result.VK_CommunicationTimeout`, and any other exception becomes `VK_Result.VK_UnknownError`. Methods with out parameters reset them to defaults before returning: `default(bool)` for the existence and enabled flags, `default(XyStagePosition)`, `default(XyStageStroke)`, `default(XyStageSpeed)`, and `0` for the length. When the service call succeeds, its own result passes through unchanged.

The mapping itself is fine. The problem is the names. Other client wrappers map the same three exception cases to other members. The image conversion and light parameter wrappers use the `Gen_ERROR_*` codes, and the view type wrapper uses `ConnectionError` and `Failure`. A caller who wants to retry on a lost connection has to know which wrapper it is talking to. I want one vocabulary for client-side failures: `CommunicationFailed`, `Timeout` and `Fail`. I am changing every wrapper together so that no class keeps the old names.

The repetition suggests pulling the three catch blocks into a shared helper. I am not doing that here. Many methods assign an out value before returning, and those values have different types, so a helper would need a lambda or a generic out-resetting shape. That would make this a structural change rather than a renaming. Keeping the per-method try/catch means each block only changes the enum member it returns, which keeps review simple and behaviour identical.

The comments need the same care. The top of `GetXyStageExists` explains the mapping and says other exceptions become `VK_UnknownError`. The `MoveXyStagePosition` comment says a null position throws inside `ToProxy` and comes back as `VK_UnknownError`. Both should now say `Fail`, or they will mislead the next reader. The null-position case is worth keeping in mind. It still goes through the general `Exception` handler, so it still reports a generic failure and not a communication error. The out-value defaults also stay as they are. A `false` from `GetXyStageExists` or a zero length remains indistinguishable from a real answer unless the result is checked.

Outside this file, the `VK_Result` enum has to define `CommunicationFailed`, `Timeout` and `Fail`, and it probably no longer needs the old member names once nothing returns them. That enum and anything that compares against the old names, such as sample code or caller-side switch statements, still need a look so the build does not break and no branch silently stops matching. The service side might also produce values with the old names that pass straight through as successful-call results. Whether those share numeric values with the new members is something I should confirm rather than assume.

A test should pin down the mapping for each wrapper method. It needs a fake service that throws `CommunicationException`, one that throws `TimeoutException`, and one that throws some other exception. The method should return `CommunicationFailed`, `Timeout` and `Fail` respectively, and every out parameter should equal its documented default. A further case should call `MoveXyStagePosition` with a null position and expect `Fail`. A last case should check that a result returned normally by the service comes back unchanged.